In the fault-state read callback, the call that restores the device's communication status to connected appears twice, once in the failure branch and once after it. This is a small cleanup: restoring the status once, unconditionally, keeps it from being missed if someone adds another exit path later.

The ReadAsync callback for VA_FaultState calls _Device.SetCommunicationStatus(CommunicationStatus.DeviceConnected) in two places. One is inside the early-return branch for a null response, a null ResultCollection, a null VA_FaultState value, or an error status. The other is right after that branch. Both paths make the same call, so every completed read already restores the status. Since the call does not depend on the response, I can move it to the first statement of the callback. Then any branch added later also restores it, and the duplicate goes away.

This keeps the order of operations. The status is set before EnableOrDisable = false and the return on failure, and before _FaultStateValue and the rest are read on success, as it is today. The restart read callback has the same duplication and gets the same treatment. A test should check that the status is DeviceConnected after a null response, after an error status, and after a good read. It should also check that Save stays disabled and _FaultStateValue stays null on failure.